On build agents whose OS culture uses a comma as the decimal separator, parsing xUnit result files fails or misreads durations. The "time" values in the XML always use a dot, so unit test times should parse the same way no matter what the machine's regional settings are.

The parser reads the "time" attribute in two places. One is on the top-level tests result element, where it sets totalTime. The other is on each assembly element, where it adds to totalTime. Both call decimal.Parse with no format provider, so the current thread culture is used. Under a culture such as de-DE, a value like "1.234" is read as a much larger number, because the dot is treated as a group separator. The XML writes invariant numbers, so the parse must be invariant too.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could change the thread culture around parsing instead, but that is broader and hides the intent. Other numeric parses further down the file, such as per-test times, probably need the same treatment and still need a look. A test should run the parser under a comma-decimal culture and check that "0.123" becomes 0.123m.